The messages screen's view classes carry opaque names (cer, cdw, cdv), so call sites and doc comments say things like "the messages screen's cer". These should be given descriptive names, and every reference updated, so the view code is readable and easier to maintain.

Today InitiatorMessagesView.Invoke builds Actions.Chat.Messages.ViewModule.cer with the view info, initiator and environment, then invokes it with the current time. Other places use the same class: InitiatorMessagesAt and an abd class. The sibling classes cdw and cdv are in the same situation. cdw turns entity info into message keys, and cdv wraps a fixed writer result. None of these names says what the class does, and the doc comments simply repeat them. I rename cer to InitiatorMessagesViewAtTime, cdw to MessageKeysOfEntityInfo, and cdv to ConstantMessageKeysResult. A pure rename changes no behaviour, and any extra wrapper would add indirection for nothing.

Every construction site and every constructor has to change with its class. So do the doc comments that mention these names, including the ones in the app-level ViewModule partials. Because the classes are partial, other parts declared elsewhere probably need the same rename, and that still needs a look. The build is the main check. Existing view tests should still pass unchanged.